The ItemAssignmentHelper singleton accessor claims to be usable from other threads, but it is not. Two threads reaching it at the same moment can each build their own instance, which splits state such as the selected zone placeholder and popup flags. Concurrent first access should always yield exactly one shared instance.

Today the Instance getter checks `instance == null` and then checks it again right away with nothing between the two checks, so the second check adds nothing. Two threads that both see null before either assigns will each construct an ItemAssignmentHelper. One of those objects is then thrown away, along with whatever state a caller already set on it, such as selectedZoneControlUIPlaceHolder or isAssignMoveLoadsPopupClosed. The field is already volatile and the comment talks about other threads, so the code clearly means to use double-checked locking but never takes a lock.

I'll add a private static readonly syncRoot object and put the inner check and the construction inside a lock on it. The outer unlocked check stays, so callers don't pay for the lock once the instance exists. Lazy<T> or a static initializer would also work, but the volatile field and the double check are already there, so finishing that pattern is the smallest change. A test should start many threads that read the accessor at the same time and assert they all get the same reference.